The stock-taking sheet has three problems. First, barcodes imported for a sheet carry over into the next one: after a cancel, or after a successful save, they are saved again with whatever sheet comes next. Second, clicking Add always enables both the full stock load and the adjustment picker, even on a partial count ("PART") and on forms that are not adjustments. A partial count should offer neither, and only an "ADJUST" form should offer the picker. Third, typing a product code that is not in the list throws instead of leaving the line empty.

Right now, whenever the form is reset or a sheet is saved, `DTBCode` is left untouched. The reset routine sets the checkboxes (checking `chkType`, unchecking `chkCheck`) and clears `m_ID`, then rebinds the grid to an empty detail layout by querying with the all-zero stock-taking ID. The success branch of Save re-enables the buttons, shows "保存完成" and locks the quantity and product columns. Neither path drops the imported barcode table. So whatever barcodes were loaded for one sheet are still there when the next sheet is saved, and they get written against it. That is the carry-over.

The fix is to null `DTBCode` in both places. In the reset routine it covers cancel and any other path that clears the sheet. Placing it after `m_ID = ""` keeps it with the other per-sheet state. In the Save success branch it goes right after `EnabledBtn(true)`, because those barcodes have now been persisted with this sheet. I want to clear only on success. In the sibling barcode form, a refused save now returns early so the sheet and its imports can be saved again, and I want the same behaviour here. I should still check that nothing downstream assumes `DTBCode` is non-null. Probably the save and import code already tolerates null, since the table starts out that way before any import, but that needs a look.

For Add, `btnAdd_Click` sets `btnAjust.Enabled = true` twice and `btnSelect.Enabled = true` once, with no regard to `TypeFrom`. A partial count should not offer the full stock load, and the adjustment picker only makes sense when `TypeFrom` is "ADJUST". I could tidy this by removing the duplicate line. Instead I'll make both `btnAjust` assignments use the same condition, `TypeFrom == "ADJUST"`, and gate `btnSelect` on `TypeFrom != "PART"`. That keeps the change small and the two assignments consistent. I'll also update the doc comment on `btnAdd_Click` so it no longer claims the stock load is always unlocked.

The lookup handler for the product-number column reads `EditValue.ToString()` and then calls `ToString()` on the result of `GetDataSourceValue`. If the typed code isn't in the data source, the row index lookup probably yields no row and the value comes back null, so the `ToString()` call throws. `EditValue` itself can also be null. Switching all of these calls to `System.Convert.ToString` turns null into an empty string. The product ID, name and unit are then written as "" and the line stays without a product. The sibling form already makes the same switch for its ware-number lookups, and this handler gets wired to `EditValueChanged` in the designer, so it will now fire on every edit.

Another form in the same module changes alongside this one, and it also touches barcodes and saving. There, Save reads the grid's table instead of `Source`'s, and the focused column is set by the column field rather than looked up by name. Those changes are separate, but the barcode lifetime rule should read the same across both forms: imported barcodes belong to exactly one saved sheet.

Tests should cover the following. A "PART" sheet opened through Add has both `btnSelect` and `btnAjust` disabled. On the adjustment sheet, typing "P999" after "P002" leaves `fchrProductID` and `fchrProductName` empty and nothing is thrown. Importing barcodes, cancelling, then starting and saving a new sheet does not save the earlier barcodes. It would also be worth checking that after a successful save, the next sheet starts with no imported barcodes.